Several test classes each carry their own private copy of the same helpers: one that runs a parameterised statement against the test database, one that fires a grid's cell-click handler, one that finds a grid row by a cell value, and one that reads a saved Excel 2003 XML workbook into a cell map. The copies have already drifted. The analysis tests' workbook reader handles only the first sheet and single-letter columns, while the Excel output tests' version does more. I want one shared set of these helpers that every test class uses, so that a fix lands once and behaviour is the same everywhere.

Right now AnalysisTests, CustomerTests, BusinessTests and ExcelOutputTests each define Private Shared helpers with identical or nearly identical bodies. Exec opens an ODBC connection through clsDB().connectODBC with DRIVER and DATABASE, binds each value as a positional "?" parameter named "@p" plus the current count, executes, and closes the connection in a Finally. ClickCell finds the form's "<grid name>_CellContentClick" method by reflection and invokes it with a DataGridViewCellEventArgs built from the column index and row. RowOf returns the index of the first row whose cell, compared as a string, equals the given value. Sheet is the one that differs between copies. The AnalysisTests version always reads Worksheet(0) and names columns with ChrW(64 + c), which goes wrong past column 26. The ExcelOutputTests version takes an optional one-based sheet index and builds two-letter names for columns beyond 26.

The helpers belong in the TestEnv module. The tests already reach Query, DRIVER and DATABASE there without qualifying them, so Friend members added to it should resolve the same way at each call site. I am not making a base test class, because the classes don't share setup otherwise and a module fits the existing pattern. For Sheet I am keeping the more capable ExcelOutputTests body: it takes an optional index that defaults to 1 and builds multi-letter column names. Existing AnalysisTests calls that pass only a file keep reading the first sheet, and for columns up to 26 the names match what the older copy produced. The two-letter scheme covers columns up to ZZ, and a workbook wider than that would get wrong keys. That is acceptable for these outputs, but worth noting in case the sheets grow. Row and cell Index attributes that skip ahead are still honoured.

Each private copy comes out of the four classes. The AnalysisTests grid-click helper that calls DataGridView.OnCellContentClick directly is a different mechanism, so it stays where it is. I still need to look for any other test class that defines a private Exec, RowOf, ClickCell or Sheet. Inside that class its own member would shadow the module one, so the copy would drift again without any error.

The existing tests act as the check. They should build and pass unchanged, now calling the shared helpers. In particular, the analysis workbook assertions should read the same cells through the shared Sheet, and the Excel output tests that read a second sheet or columns past Z should keep passing.